The business logic for grade fees, enrollments and manufacturing properties is moving into the FDM screen classes. This AppServer.AppCode helper still imports several Business and Data namespaces it does not need. It should build cleanly without them, so the retired layers can go.

This helper in AppServer.AppCode imports Business.AppCode, Business.Helpers, Business.School, Business.AppMessageHelper, Business.Data.Accounts and Data.VO.Report. As the FDM classes for grade fees, enrollments and manufacturing properties take on their own persistence and validation, those namespaces are probably being emptied or retired. Any leftover using directive would then break the build, or at least keep a dependency that should be going away. AppInvoiceHelper is getting the same cleanup, dropping Business.Helpers and Data.VO.Kitchen. The simplest fix is to drop the imports rather than alias or re-export the old types.

I keep Business, Business.Store, FDM.Accounts, Data.VO.School, Data.DAO.School and the other imports the file still seems to use. Before dropping each namespace I still need to check that no type in this file resolves through it, especially extension methods, because those fail silently until compile time. The check is that the project compiles and the helper's runtime behaviour does not change.